The static entry point that sets which animal is being fed is misspelled as "Initiazile". That makes it awkward to find, type and read in gameplay code and tests. Every caller should use the correctly spelled "Initialize", and the behaviour should stay exactly the same.

FeedGameplayContext exposes a static method, Initiazile(animalId), which replaces the static instance with a new context for that animal. The typo is repeated in the header comment and in the comment on the Instance getter. It is also called from PlayButton, from RewardPopupController and from many test helpers, including this test file, where it appears in the level-loader setup for Cow and optionally Pig, and in the Escape-in-feeding test. I could add a correctly named method and keep the old name as an obsolete forwarder. But this is a game project and probably has no outside consumers, so a plain rename keeps things simpler and lets the compiler flag any call site I miss.

The rename is purely lexical and doesn't change behaviour. In this file I only need to swap the three call sites. I still need to search for any remaining "Initiazile", including in strings or reflection. No new test is needed. The existing tests compiling and passing is enough to show that the rename is complete and that feeding still starts for the chosen animal.